In the `UpdateSchema` extension on `DataContext`, the variable names contradict what they hold, which makes the upgrade logic hard to follow and easy to break. The schema loaded from the live database is called the "ref" database, while the loop variables prefixed "ref" walk the freshly built temporary database. The connection builder name also has a typo. The command that alters an existing column is named as if it adds one. I want names that match each object's role so a reader can tell which side of the comparison is which. Behaviour must stay exactly the same.

`UpdateSchema` builds two connection string builders from the same configured connection string. The second one is pointed at a new database whose name gets a random suffix. The method loads a `SqlDatabaseSchema` for each database and then compares them. It walks `newDatabase.Tables` and `newDatabase.Constraints` using loop variables named `refTable`, `refColumn` and `refConstraint`, and looks each one up in the schema loaded from the first builder. Anything missing or different in the live database is created or altered there.

The confusion comes from the word "ref". The object that holds the live, pre-upgrade schema is called `refDatabase`, built from `connRefDatbaseBuilder`. But the loop variables prefixed "ref" come from the new database, which acts as the reference the live one is brought up to. So in a line like the table lookup, "ref" means two opposite things within a few characters. The column-type branch has a similar slip. Its command is `addColCmd` even though it issues `ALTER TABLE ... ALTER COLUMN`. It probably was copied from the add-column branch next to it, which makes the two branches look alike when skimming.

I could rename either side. Renaming the loop variables to something like `newTable` would touch many more lines, including the column and constraint comparisons. The "ref" prefix on them is actually correct, since the new database is the target shape. Renaming the live-schema holder to `originalDatabase` matches the existing comment about "the original and the temp DB". It only affects the declaration, the `Load` call and the two lookups. The builder becomes `connOriginalDatabaseBuilder`, which also fixes the misspelling. The alter command becomes `alterColCmd`, and the add-column command keeps its name.

This should change no behaviour. The same strings, connections and lookups run in the same order. The main risk is a leftover use of `refDatabase` or `connRefDatbaseBuilder` somewhere else in the method, perhaps in the column or cleanup sections. The compiler will flag any I miss, but I still need to look through the whole method. The `addColCmd` in the add-column branch is a separate local in its own scope, so it must stay as it is. I also must not change the comment about constraints being matched by name only.

Since nothing functional changes, the build and the existing schema-upgrade checks are the main guard. A useful regression test would run `UpdateSchema` against a database that is missing a table, missing a column, has a column with a different type or nullability, and lacks a constraint. It should then assert that each one ends up matching the reference schema. That pins down that the original and new sides were not swapped during the rename.